The level tests never press an on-screen button. They call the handlers directly: the tutorial is closed with a method call, pause and resume name a component and method, and the end-of-level choices are invoked by reflection. So a button that is missing, hidden at that moment, or wired to the wrong handler would still pass. I want every step a player takes by tapping to go through the real button at its scene path. The checks should also confirm which end-screen buttons show for a won or lost objective, and that input sent while paused has no effect.

Today `Load` closes the tutorial on M1N1–M1N3 with `R.get.menu.CloseTuto()`, and the tutorial test does the same. The pause test sends "click EndLevelUI PauseLevel" both to pause and to resume, so one method name stands in for two different buttons. `AfterLevel_FirstButtonLoadsOnce` gets `EndGameUI` methods by name and invokes them one after the other. The M2N1 replay test uses "click EndLevelUI ReplayLevel". The file also has its own `Active` and `Scores` helpers, and the map tests hold near-copies of both.

The problem is that a call by method name only proves the method works. It says nothing about whether a button exists, whether it is active when the player needs it, or whether its onClick leads to that method. The scene builder now gives each of these a real UIButton wired to its handler: Tuto/ButtonPlay, HUD/Pause, the Resume, Replay and Home buttons under PauseMenuHUD, and the four buttons under ObjectivesPanel. The click command presses a button found by path and reports an error when there is no button or it is disabled. So I switch every step to a path: "click Tuto/ButtonPlay", "click HUD/Pause", "click PauseMenuHUD/Resume", "click ObjectivesPanel/ReplayWin". I drop the local helpers and use `World.Active` and `World.Scores`. `World.Scores` takes the full leaderboard id and returns the values, so the win assertion compares against { 125 } directly.

The double-press test needs care. Its point is that two presses in the same frame load only once. "click" runs a frame after the press, so two clicks would fall in separate frames and the second could land after the scene has already changed. For this test I add a small `Press` helper that runs the button's onClick through `EventDelegate.Execute` with no frame in between. That keeps the same-frame property while still going through the real button and its wiring. I prefer this to keeping reflection, because it still fails when a button is missing or wired wrongly.

Which end-screen buttons appear depends on objective 1. When it is met, NextLevel and ReplayWin show. When it is not, Home and Replay show. The old data rows named handlers rather than buttons, so I restate them as pairs of buttons that are visible at the same time: NextLevel then ReplayWin, ReplayWin then NextLevel, Home then Replay. I set `_levelObjectifs["M1N4"][0]` to match the first button and wait 1 second for the panel. Then I assert that the right pair is active before pressing. The expected scene and level id per row stay as they were. The M2N1 replay test also needs objective 1 set and a wait, because without them ReplayWin is not shown and the click would error.

For pause I also want to cover the rider. While paused, the test taps and holds right, then checks that position, timer and `speedHorizontal` have not moved. After resuming, the player should have moved on in x while y is still 0. That shows no jump or push was queued from input sent during the pause. I rename the test to match.

Outside this file, the map tests change the same way, and a new test pins the click command's error messages. The credits test also moves to button paths. It is probably worth checking that nothing else still uses the old "click Object Method" form, since that form now reports an error instead of calling the method.